Resetting the column visibility in the container overview also wipes every other setting in the shared settings class, including the license overview's columns. A reset should only restore this view's own defaults and leave the other views' stored choices alone.

Right now Reset in the container overview view model calls Settings.Default.Reset(). That restores every setting in the class to its default, including the LicenseOverview ones. Afterwards it reloads only its ten items. So a user resetting this grid silently loses the layout they set for the license overview. That view doesn't reload until later, so the change shows up unexpectedly. The cause is that several views share one settings class, and Reset works on the whole class.

My fix is to iterate Settings.Default.Properties and, for each name starting with "ContainerOverview_", assign bool.Parse of its DefaultValue string. I could hardcode the ten defaults, but reading them from the property metadata keeps them in one place. This assumes every matching property is a bool whose default is stored as text, which I should confirm. The other overviews sharing these classes need the same prefix-scoped treatment. A test should reset the container overview and check that the LicenseOverview_ values stay unchanged while the ContainerOverview_ items return to their defaults.